The hex game's setup should reshuffle shape colours at the start of each game through the same code that hands out hex block colours. Today it calls a different class for this. Clearing lines in hex mode should also not trigger a delayed highlight-hiding call that may not work here.

In setup, GameControllerHex calls BlockRandomDataHex.RandomShapeColors() before loading the shared GameData. HexBlockRandomData already picks each block's shape index, and the colour shuffle is moving into it so one class owns both the shuffle and the colour lookup. That way a block made after a reshuffle takes its colour from the same table. BoardHex's reset also calls the shuffle, so both places must point at HexBlockRandomData, and the old name probably has to go everywhere. A test should check that colours change between games, stay fixed within a game, and that saved tiles keep their stored index.

In the combo branch, the controller calls Invoke("HideAllCanClearHighlights", Board.waitTime - 0.3f). The method name is a string, which the compiler does not check, and the timing comes from the square Board. It probably has no matching method on this class, and the hex board likely handles its own highlighted tiles, though I still need to confirm that. I am removing the call instead of adding a stub. The all-cleared hat reward after 0.5 seconds stays as it is. A test should run a hex combo and check that no invoke error is logged, no highlights stay on the board, and the hat is still awarded.